When the travel move to the next layer is checked, the next layer's first section curve ends up moved down to the current layer's Z. That layer's geometry should stay at its own height, so that later processing and the generated toolpath for it remain correct.

Right now `nextCurve` is set to `nextZCurveList[0]`, which is the curve object stored in `sectionCurves` for `nextZ`. Rhino's `Curve.Transform` changes the curve in place. So when I translate by `z - nextZ` to test the travel line and the detour in the current plane, I am also moving the stored curve. When the loop reaches `nextZ`, that layer's first curve already sits at the previous layer's Z. If this check runs more than once for the same entry, the offsets probably add up.

The smallest fix is to call `DuplicateCurve()` and transform the copy, so the dictionary entry is left untouched. Copying one curve per layer change costs little. I'd rather not translate the original and then translate it back, because an exception or an early exit in between would leave the data corrupted. The copy is only used for `nextTravelLine` and the detour test, so nothing else needs to change, though I still need to confirm that nothing further down expects the moved curve to be written back. A test should check that after processing, every curve in `sectionCurves` still has its original Z and that layer Z values match the section heights.